Under Mono, the paging control's data grid can grow past its panel and keep re-laying itself out without end, so the view hangs. It should simply fill the control, sized by its dock, so that paged tables show and stay usable on Mono.

PagingControl builds its DataGrid as a plain DataGridView with Dock set to Fill, ReadOnly, full-row selection and a white background. The grid is already meant to take the panel's size from its dock. On Mono, though, a docked grid that counts as auto-sized can grow beyond the panel, and that growth sets off another layout pass, then another. AutoSize does nothing useful here, since Fill decides the size anyway.

I'll use a small private subclass of DataGridView that overrides AutoSize so the getter always returns false and the setter ignores any value. The public DataGrid property stays typed as DataGridView, so callers see no change. Clearing AutoSize once after construction could be undone by any later assignment, so that seems less dependable than the override. A test should probably confirm that the grid's bounds match the control's client area and that layout settles on Mono.